The registry-cleaner submodules carry misspelled or misleading identifiers. This file has `FindEmtyExtensionSubkeys` and `GetRecursivellyValuesCount`. Elsewhere, variables are named after fonts, app RAM or shared DLLs when they actually hold the services list, App Paths or Uninstall keys. These names make the code harder to read and search. The names should be corrected to say what each thing is. Behaviour must not change.

In this file, the scan entry point calls `FindEmtyExtensionSubkeys` first, because that phase fills the set of HKCR extensions the second phase compares against. It then calls `FindLostExtensionSubkeys`. The empty-key check uses `GetRecursivellyValuesCount`, which walks the subtree and stops at the first value it finds. Both names are misspelled. "Recursivelly" is also awkward English. I am renaming them to `FindEmptyExtensionSubkeys` and `GetRecursiveValuesCount`. Both are private, so the only callers are inside this class: the entry point, the empty-extension loop, and the recursive self-call inside the subkey loop. All of these must be updated together or the build breaks. The call order in the entry point stays exactly as it is, since the second phase depends on the first.

The same cleanup goes across sibling submodules. A services key is currently held in `fontsKey`, App Paths in `rkAppRam`, Uninstall in `rkNullSharedDlls`, and the "DefaultIcon" key-name field is `_sDedIconValue`. There are also redundant parentheses in `if ((values == 0))`. I am only renaming local or private identifiers, not changing logic, so no new test is needed. The existing scans should report the same keys before and after, and a clean build confirms that no reference was missed.